Two bugs need fixing. The phase-imbalance check never looks at phase C's current: phase B is read twice, so an overloaded or underloaded phase C goes unflagged. Copying a GroundGrid row should copy the row's original values rather than pending edits.

In the phase check, each of phases A, B and C gets a ratio from ComputeRatio against item.m_RatedAmp. That ratio goes through dczv and is tested for being under 5. The third call is a copy-paste slip: it passes m_phBAmp again, so phaseC just repeats phaseB and phase C's own current is never looked at. The fix is to pass m_phCAmp, and the OR over the three flags stays the same. A test should give only phase C an out-of-range current and expect the method to return true. It should also give phase C normal values while A and B are fine and expect false.

In the GroundGrid row copy, the loop copies sourceRow[k], which is the current version. I want the copy to carry the values before any edits, so I read each column with DataRowVersion.Original. One edge case remains: rows that were just added have no Original version, so accessing it throws. I should probably check how the source rows get there.